The local variable that holds the reader's meta attributes in the DataTable-building method is misspelled as "metaAttiributesDict". This makes the code harder to read and search. It should get a correctly spelled, clear name. Behavior must stay exactly the same.

The method opens the reader in a using block. It keeps `reader.ColumnInfoList` in `dict` and `reader.MetaAttributes` in a local called `metaAttiributesDict`. Later, for each column, it calls `TryGetValue` on that local with the column name to pick up an attribute list. The name is misspelled, and the "Dict" suffix adds little, so a search for "metaAttributes" misses it. I'll rename it to `metaAttributes`, which matches the property it comes from.

This is a pure rename. The local has two uses in this method, the declaration and the `TryGetValue` call, and both need the new name. I considered renaming `dict` too so the two names would match, but I'm leaving it alone to keep this change small. I'll search the method for any other use of the old name so it still compiles. No new test is needed. The existing tests that build a DataTable with meta attributes should still pass.